In `UserAccountManager`, the `SyncUserAccount` and coin-update paths build their cloud-script parameters in a throwaway local `d` before passing it to `ExecuteCloudScript`. The same pattern of single-use temporaries shows up elsewhere in the project. This makes the calls harder to scan at a glance. The code should be tidied so each request reads as one self-contained expression, with exactly the same payloads and behaviour.

Right now `SyncUserAccount` creates an anonymous object `d` holding `_SESSION_COUNT` (from `DynamicData.SessionCount`) and `_SYNC_COUNT` (from `syncCounter`). It then passes `d` as `FunctionParameter` to the "SyncUserAccount" cloud script. Inside the `dif != 0` branch, a second `d` with `_DIF` and `_REWARD_COUNT` goes to "UpdateCoins". Neither variable is used anywhere else. I plan to inline each anonymous object directly into the `ExecuteCloudScriptRequest` initializer. I'm not extracting a helper or a named parameter type, because these are single-use payloads with different fields. The property names are what the cloud scripts read, so they must stay exactly as they are.

Behaviour shouldn't change. The values are captured at the same point, just before the request is built, and nothing sits between the old local and the call. I'll apply the same cleanup wherever it appears: `RewardsManager`'s "UpdateCoins" call, `UniformModifier.CalculateRadius`, and the two `ObjectPooler` dictionary builders. A check should confirm that the serialized payloads have the same keys and values as before.